The bake-out process steps put nothing of their own into the step CSV. The exported step table therefore does not show what each bake-out step does: duration, valve positions, and the setpoint or state of each trap, bulkhead, rotary and switch. The row for this bake-out step should list its own values, so a reader can check the method without reading the code.

This step sets TimeOutMinutes to 5 in its setup and returns only Trap2 to idle in Finish. It does not override UpdateCSVStepValues, so its CSV row is probably left with whatever defaults the base class writes. The two sibling bake-out steps need the same fix. Each one gets its own override with its own values, because they heat different parts. I don't pull this into a shared base helper, because the per-device values differ too much between the three steps.

For this step the override records Duration as "Bake out time". The IMS valves are recorded at Standby, M1M2 and Inline. Trap1, Trap2, both bulkheads and both rotaries show "Bake Out". C2Trap, C2F and WaterTrap show a plain 25. M1BakeOut, M1DesorbIn and M2DesorbIn are recorded as on through ConvertTrueFalseToOnOff(true). The sibling steps don't list those three switches. A test should produce the step CSV and check the exact values in this row, making sure C2Trap reads 25 here and not "Bake Out".